In the edit-players dialog, cancelling after typing an invalid pair number misbehaves on Mono. The dialog's own close validates the fields again, so the row restore re-enters itself. Cancelling should skip validation, put the row back exactly once, and close cleanly.

Today Tb_PairNbr_Validating checks whether ActiveControl is B_Cancel. When it is, it skips validation, and it also calls B_Cancel_Click itself to restore what Load captured. That was there so an invalid entry would not show a warning and hold focus, which would stop the dialog from being cancelled. On Mono, though, closing the form validates again. So the restore-and-close path runs while validation is still going on, fires the Validating handler once more, and re-enters the cancel logic.

The fix keeps the skip but drops the call. The Validating handler just returns when focus is heading to Cancel, and Cancel's own Click handler does the restore. This means the restore runs once, from one place. I'll update the doc comment on B_Cancel_Click, which claims it also runs from Validating, and add a note in the handler explaining why restoring there was a problem. A UI test should type an invalid pair number, press Cancel, and check three things: no warning box appears, the original row values come back, and the form closes.